The email settings dialog no longer builds against the current email settings type. That type now exposes its values under different property names and takes its constructor arguments in a different order. The toolbar images the dialog uses also need to point at resources that exist in the WindowsSync project. The dialog should again open with the stored server, port, connection flag, user, password and sender values in the right fields. A test email sent from it should use exactly what the user typed, so that users can check their mail setup before relying on it for sync notifications.

Today the dialog fills its fields from the platform's CreateEmailSettings result using SmtpServer, SmtpPort, TestMode, SmtpUser, SmtpPassword and UserTag. The test handler builds a new EmailSettings from the host, port, test-mode checkbox, user, password and tag, in that order. The settings type now names these Server, Port, UseSSL, UserName, Password and FromEmail. Its constructor takes the sender value straight after the boolean, ahead of the user name and password. So the property reads fail to compile. The constructor call is worse: all the trailing arguments are strings, so the old order would compile and silently shift values. The tag would land in the password slot and the user name in the sender slot. That is the failure I most want to avoid.

I rebind each control to its matching property and reorder the constructor arguments to host, port, checkbox, tag, user, password. I leave the control names alone, since other code and the designer probably refer to them. One consequence is that testModeCheckBox now reads from and feeds UseSSL. Whether that checkbox's label and meaning still fit an SSL flag needs a look, because the new settings type offers no test-mode property to bind it to. The mail type, OWA and IMAP values still come from Program.Settings.Email and are unaffected.

In the designer code, Properties.Resources is ambiguous or resolves to the wrong project from inside the App namespace. I fully qualify the resource references as Talnelia._360Sync.WindowsSync.Properties.Resources. The WindowsSync resources have no TestEmail image, so the test button takes the Edit image instead of a new resource. Adding an image is possible, but a bare image swap keeps this fix small. The Save image keeps its name and only gets the qualified path. Other callers of EmailSettings, and anything still using the old property names elsewhere, need the same treatment. The remaining holder and license changes elsewhere are part of the same effort to get the project building.

A test should open the form from stored settings and assert that each text box and the checkbox shows the matching property. It should then build settings from the form and check that FromEmail, UserName and Password round-trip to the right properties, so a future reordering cannot swap them unnoticed.